The article statistics sales report (ReporteVentasEstadisticaArticulos) breaks when the user picks a warehouse in its finder. Without a warehouse it lists the period's sales by article. Once a warehouse is ticked, no rows reach the report under Mono, because the BindingSource rejects what it is given. The report should list the chosen warehouse's sales for the period, with the quantities sold, in the same way it does with no warehouse chosen. Stores check per-warehouse article movement with this report, so the filter has to work. A test should cover this warehouse case.

The report's query in the Vendedores section builds `artVendidosXfecha` and then branches on whether warehouses were chosen. When there are none, it returns `artVendidosXfecha.ToList()`. When there are some, it returns `artVendidosXfecha.Where(d => bodegas.Contains(d.bod_id_idt.Value) || d.prd_servicio_boo == 1)` as is, which is a lazy LINQ sequence and not a list. That value ends up as the data behind a BindingSource. Mono's BindingSource resets the enumerator of whatever query it is handed, and a LINQ iterator refuses Reset. So the warehouse branch fails on Mono, while the branch with no warehouse has been working all along because it already materializes.

The cause sits in that one return. The smallest fix is to call `.ToList()` on the filtered sequence, so both branches hand the BindingSource the same kind of thing. I considered wrapping the result or changing how the form binds its data. Either would touch shared binding code for every report, and the unfiltered branch already shows the convention here: return a list. The predicate stays as it is. Service rows (`prd_servicio_boo == 1`) are still always kept. The existing comment about `bod_id_idt.Value` needing a non-null warehouse on non-service rows falls short: the `Contains` check runs before the service test, so every row needs one. I'll add a sentence to that comment saying why the list is needed, so nobody removes `.ToList()` later as redundant.

On edge cases: materializing makes the filter run right away instead of when the grid first enumerates. That is what the unfiltered path already does, so timing and reuse behave the same. `Contains` on the chosen warehouse ids is unchanged, and the null-`Value` risk for any row without a warehouse, service or not, is also unchanged.

The regression test belongs with the sales filter tests, which are described as covering filters the way the user sets them. I'll extend the class summary to mention a warehouse and add a fact there. It logs in as admin and sets the logged-in user's store from the first profile. It picks a random day far in the past so no other data shares the period, then writes one invoice: one detail line for the article with SKU "0" in the first warehouse, quantity 2, unit price 10, total 20. The required foreign keys (client, country, seller, currency) come from the first rows of their tables.

Next the test builds `ReporteVentasEstadisticaArticulos` and runs it through `ReportesEjecucionTests.Ejecutar` under the name "vent_ReporteVentasEstadisticaArticulos". Both `dtpInicio` and `dtpFin` are set to that day. The private `buscadorBodega` field is read by reflection, and `EventoResultadoBusqueda` is invoked with that warehouse id, which mimics the user ticking a row in the finder. That needs a using for the Vendedores namespace so the form type resolves. It all runs inside `Ventanas.EnHiloUI` because the controls need a UI thread.

The test should check that execution returns tables at all, since a null would be the failure this fix targets. It should also check that `bsVentaEstadisticaArticulos` holds exactly one row and that its `Cantidad` is 2. One row with the exact quantity shows that the warehouse filter kept the invoice line and that nothing from other days or warehouses leaked into the result.